The row-binding classes read their fields through accessors with opaque names like M41, M49, M51 and M52. Nobody can tell from a call what type it returns or whether it allows null. Property getters should name what they read, so the binding code is readable and safe to maintain.

In this handler binding, the project id and the estimated time come from the hd_request table, and the project name comes from hd_project. The handle time comes from the binding's own row. Each value goes through a base-class helper whose name says nothing. M41 returns a nullable int. M49 returns a string. M51 and M52 both return nullable DateTimes, one from the own row and one taking a table argument. The reader has to look at the property types to work out which helper does what. I am renaming these to GetNullableInt, GetString and GetNullableDateTime, and the base class presumably takes overloads with an optional table name. One thing to check is that M51 and M52 really fold into a single GetNullableDateTime overload with the same semantics.

This is a pure rename. The call sites elsewhere, such as M55/M57 becoming GetReference/SetReference and M56 becoming SetValue, must change together across the other bindings. If they don't, the build breaks. A compile of the whole project is the main check. A test should pin down that each property still reads the same column and table and returns null for missing values.